When the interaction property is set to null more than once, the control ends up reacting several times to a single selected-interaction change. Separately, the permission-based visibility check can crash when the user setting returns no values. Both should behave predictably: one reaction per change, and no crash.

Right now the setter for the interaction, when given null, falls back to MonitoredQueuesEvents.Instance.SelectedInteraction and adds OnNewSelectedCall to OnSelectedInteractionChanged. Nothing removes a prior subscription, so each null assignment stacks another handler, and OnNewSelectedCall fires once per stacked copy. The existing comment even admits this. I'll unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached is a no-op, so the first null assignment still works. That is simpler than keeping a flag to track whether we're subscribed, and I'll update the comment to match. The non-null branch probably deserves a look too, to see whether a subscription from an earlier null is ever removed there.

In the visibility logic, UserSettingsGetValue hands back values through an out parameter, and the code reads values.Length without a null check. If the setting is absent and values stays null, that throws. I'll guard for null before checking the length, so the code falls through to whatever default follows. Tests should assert that OnNewSelectedCall runs exactly once after two null assignments, and that a null values array leaves no exception.